The front-site test that opens each module's section list and an item's detail page only checks that the last detail URL it opened appears somewhere on the back office's visit statistics page. That proves one visit was logged, not all of them, and it depends on where that single URL lands in the listing. The test should confirm that every front page it opens (each section list, each detail page and the single page) is counted in the back office's overall page-view total, so a missed visit is caught.

Right now the test opens each module's section page and one item's detail page, keeps only the last detail URL in `detail`, opens the about page, and finally asserts that `">" + detail + "<"` occurs on `/Manage/Data_VisitSite.aspx`. If the logging dropped every visit but that last one, the test would still pass. It also relies on the listing happening to show that URL, which a paged or sorted list may not always do.

I want to assert the count itself. The statistics page has a "全部" row, and I read it with a regex on `<th>全部</th><td>\d+</td><td>(\d+)</td>`, taking the second cell, which is probably the page-view total rather than the first cell's figure. A small helper, `PageViews(Browser admin)`, loads the page and parses that number. I call it once before any front visits and once at the end, and assert the total rose by exactly 13. That is the number of front page loads the test makes: a section page and a detail page for each module, plus the single page. With this, `detail` is no longer needed, so the detail link can be opened inline. Checking for a unique URL would still only cover one page; a before-and-after delta covers all of them without tying the test to the list's layout.

The delta is only reliable if nothing else visits the front site while the test runs. The tests share the "site" collection, which probably makes them run one after another, but that is worth confirming. I also need the admin's own back-office requests to stay out of the front-site total, since `PageViews` is itself an admin request. The test should therefore pin down an exact increment, not merely an increase, so that a missed visit or a double count both fail.